Across the DravaZa app, its controller, the live edit window, the BelbeRa OBTEREN connection and the tests, the asynchronous startup methods are named "InitalizeAsync", which is a misspelling of "InitializeAsync". The same typo appears in comments that refer to them. The typo makes the code harder to search and read, and callers have to copy the wrong spelling. Every occurrence should use the correct spelling, and behaviour should stay exactly the same.

Several classes expose a method spelled InitalizeAsync. There is the main window's private async void startup routine, the controller's method that creates the Connection, the LiveEdit window's method that reads the configuration and waits for visibility, and the OBTERENConnection method that reads the firmware version register and looks up the item definition. The main window calls the controller's and the connection's versions. It also calls LiveEdit's version in the live edit path. The tests call the connection's version directly, including as a method group passed to Assert.ThrowsAsync. Comments in the main window and LiveEdit repeat the misspelling.

I am doing a plain rename everywhere rather than adding a correctly spelled alias next to the old name. Keeping both names would leave the typo in the public surface of BelbeRa and the controller. These are internal project types, so I have no reason to keep the old name for compatibility. The method bodies, the fire-and-forget call from the constructor, and the finally block that shows the window all stay as they are. Only the identifier and the comments change.

Every reference has to move in the same step or the build breaks. That covers the declarations, the call sites in the main window, the two test files, and the method-group use in ThrowsAsync. I still need to search the rest of the solution for other "Inital" occurrences, such as other callers or XAML. The existing tests already cover this once they use the new name. If the project builds, the version-1.20 rejection test passes and the environment-read tests pass, the behaviour has not changed.